The interface monitor reports an interface as active whenever its operational status is anything other than non-operational. Disconnected, unreachable or connecting states therefore count as active. An interface should count as active only when it is actually up or connected, so the status shown is accurate.

Right now `updateStatus` sets `active` true if `dwOperStatus(interfaceIndex)` is anything other than `IF_OPER_STATUS_NON_OPERATIONAL`, or if one of the other conditions holds. Any intermediate or disconnected state of the enum passes the first test, so the first clause is nearly always true and hides the other checks. I want to flip it to an allow-list: active only when the status is `IF_OPER_STATUS_OPERATIONAL` or `IF_OPER_STATUS_CONNECTED`. That seems clearer than adding more not-equal exclusions, which would break silently if other states exist.

The remaining clauses stay as they are: connection manager state Connected, Bluetooth hardware running, or a known last connection time. I'll call `dwOperStatus` twice for now. Caching it in a local would be tidier, and I should probably check whether the call is expensive. I'll update the comment to say "up" instead of "not DOWN".

A test should pin down three cases, with every other clause false:
- A disconnected or unreachable status gives inactive.
- Operational gives active.
- Connected gives active.